The test host's Tap calls a screen's handler method directly by name, so a test can do things a player never could. It can claim a gift whose button is hidden, refresh daily tasks a second time, or reborn after a loss when that button is greyed out, and the test still passes. Tapping a method that a button is wired to should behave like pressing that button: it should refuse when the button is not shown or not interactable. Methods that no button is wired to should keep working as they do today.

Right now Tap picks the top dialog, or the current view if there is none. It walks that screen's MonoBehaviours and reflectively invokes the first public method whose name matches and whose parameter count fits the optional argument. Click is the only path that checks `interactable` and `activeInHierarchy`, and it does so on a button found by path. So tests that use Tap skip all visibility and interactability state. That is why the Noel gift test had to reach into `ClaimButton.gameObject.activeSelf` to assert something a tap should have refused. The gap is that Tap has no idea which button, if any, leads to a method.

The host-built prefabs now record that link, one wiring component per button holding a method name and an argument. Tap can look among the screen's children for a wiring with the same method and arg. The search has to include inactive objects, because a hidden button is exactly the case to refuse. When a wiring is found, Tap presses its Button through the same check Click uses. I'll factor that check into a shared Press that takes a display name, so both paths throw the same InvalidOperationException. The error then names either the path or the button. Only when nothing is wired do I fall back to the reflective call. I'm also pulling that call out as a public Call returning bool, because the wiring's listener needs to invoke handlers the same way. The arg must match exactly, including null, so wired packs with different indices stay distinct.

Tests should check several things. RefreshTask throws and leaves `refreshDailyTaskReward` false when it isn't available, and throws again after a successful refresh. OnClaim on the Noel dialog throws during cooldown and unlocks nothing. OnNoelGift throws once the gift is gone. OnReborn throws after a loss and the player stays dead.